Two parts of the union feature do nothing today. In the union shop, a member sees the goods with their price, lock and "bought today" marks, but tapping buy has no effect. A player without a union gets a search screen that only closes. It does not list unions, cannot filter them, and has no way to join or found one, so such a player can never get into a union. The wanted outcome has several parts. Buying an open, not-yet-bought good should reach the server. The search screen should list unions with their members against the level's limit and mark any union already applied to. Searching by name or id should narrow the list. Joining or founding a union should lead to that union's main page. Tests should pin all of this down.

Today the shop screen draws each good from the Sociatyshop data. It sets spr_lock when the union's level is below the good's open level and sets spr_bought when the good's id is in unionbuylist. Nothing is wired to btn_buy, so the button does nothing. UnionSearchMono only wires its close button, so the search screen is an empty shell for a player who has no union. The network layer has no request for listing, joining or founding a union, and none for buying a shop good. I need to add get_unionlist, join_union, create_union and buy_uniongood senders alongside the existing union calls.

For the shop, I'll attach the good's id to each buy button and route every button to a single handler. The handler looks the good up again and sends buy_uniongood only when the good is open and not already in unionbuylist. I considered greying the button out instead, but the guard has to live in the click handler anyway. A stale row or a double tap would otherwise send a second request. I won't check the union-coin balance on the client. The donation flow already leaves the cost to the server, and keeping the two consistent means the reply's union coin is what the player sees.

For search, the screen fetches the union list when it starts and redraws on "refresh_search_panel". It also listens for "found_success". Each row shows the union's name and level, plus MemberCount over the memberLimit of the LeagueData for that level. A union whose id is in apylist shows an applied mark in place of the join button. Filtering happens on the client: a row passes if the trimmed search text is empty, or the name contains it, or the id equals it exactly. That way a search for "u3" matches only the union with that id, while "Owls" matches by name. One thing to watch is that the grid has to be cleared completely before each redraw. Otherwise the row count after a search would include the old rows.

Joining and founding both end with the same check. If the player proto now carries a UnionId, I remove the union module and fetch that union, which opens its main page the same way the home button does. I chose this over opening the main panel directly from the search screen because it reuses the existing member path and its data loading.

The member test currently does all its setup inline. I'll pull the login-and-open-as-member steps into a helper so the shop test can share them, and add a small Click helper that taps a named button in a grid row and runs one engine frame. The non-member tests need a server started from a newcomer.json fixture at level 16 with no union, so they use Play.LogInOn and stop the process in a finally block. That fixture still needs to be written to hold three unions, one of them already applied to with 12 members at a level whose limit is 20.

The tests should pin down several things. A tap on the locked good leaves the last request as enter_unionshop. Buying good 1 sends itemID 1, the union coin label becomes 200, and the good shows as bought. A second tap on it leaves the same request object in place. On the search screen, the applied row hides join, shows "12/20", and an id search leaves exactly one row. Joining closes the search panel and shows "Night Owls". Founding sends the typed name and then opens "Iron Wings" with Tester as leader.